When a user confirms the "Деактивировать временно устройство?" prompt, the device powers off. A later double-click on the form should turn it back on, but that only works if LockBtn happens to be pushed. Deactivating should always leave the device restorable by double-click.

After the Yes answer to the deactivation question, the handler calls SetSystemPowerState(null, Form1.POWER_STATE_OFF, 1). Option 1 forces the power state. The existing comment says a double-click on the form turns the device back on, but only when LockBtn is pushed. Nothing in this branch sets LockBtn, so whether wake-up works depends on whatever state the button was already in. If the user never pushed it, the device goes dark with no way back through the form. The fix is to set LockBtn.Pushed = true right after the power-off call. I am not changing the double-click handler to drop its LockBtn check. That check probably serves the normal lock feature elsewhere, and loosening it could make double-clicks wake the device in other situations.

Setting Pushed from code may fire side effects, such as click logic or visual updates. I still need to check how LockBtn's state is consumed, and whether setting it after the power call instead of before matters. I will also update the comment to match the new behaviour. A test should confirm that after deactivation with LockBtn unpushed, LockBtn ends up pushed and a double-click restores power. Answering No should leave LockBtn unchanged.